The EPG guide header reuses a layout constant, WallGap, as the channel-name font size. This ties typography to an unrelated spacing value: retuning the wall layout would silently resize the channel title in both the loading and the no-schedule states. The title should have its own fixed size, independent of wall spacing.

When a channel is selected, the guide shows the channel's DisplayName in a semibold heading. The same heading appears in the "Loading schedule …" placeholder and in the state where the channel has no entries. In both places its font size is WallGap, a constant named for the channel wall's spacing. The heading looks right today only because that constant currently equals 22. A later change to the wall's spacing would probably shrink or enlarge the title for no reason.

I will write 22 directly as the size in both headings, so they match each other and show no visible change now. I choose this over a new typography constant because the neighbouring texts in these stacks already use literal sizes (14 and 15), so a literal fits the local style. The same cleanup applies in other places in the window where WallGap, WallTilt, WallColumns, ModalRadius or SidebarNarrow stand in for an unrelated size. Those include the downloads icon and empty state, an icon host, padding, a thumbnail height and the carousel dots. Each should get its current value written out. A test should check that the loading and empty guide headers both render the channel name at size 22.